The enemy-spawning actor no longer builds against the current engine and game code. Its FSM state construction names a state type at a path that no longer resolves, it imports several namespaces it does not need, and it needs a clear way to name the game's network message types. It should compile again with unchanged spawn behaviour.

Right now AddStates registers StateSpawnEnemy and StatePostSpawning through Paris.Engine.FSM.State. The state type is now nested inside the FSM class, so the full path has to be Paris.Engine.FSM.FSM.State. PhylaVell has the same problem and gets the same fix. I keep the fully qualified form rather than the bare State that Pickup uses. That way there is no doubt which State is meant in a class that sits under a namespace and a class that share the name FSM.

I also drop the usings for Diagnostics, Messaging.MessageManager, Preferences, Renderable and Vs. This class doesn't need them, and some may no longer exist. I add an alias, GameMessage, for Paris.Game.GameNetworkMessageType. Message links in this file can then probably name game message kinds in a short form, in place of the old MessageManager route. I still need to check AddMessageLinks and any other message references in the file against the alias. Nothing about spawning should change. A test should confirm the actor builds, that both states register in order, and that a spawn still moves from spawning to post-spawning.